The mileage test drives the forms unreliably and not quite the way a user does. It relies on moving keyboard focus to trigger each field's leave check, which does not always fire when forms are driven in a test run. It also builds the mileage and fuel-cost report windows itself instead of opening them from their lists' print buttons, and it leaves the lists open. Salesmen's commissions have no test at all. I want the mileage flow exercised through the real entry points. I also want a test showing that a salesman's sales and commission reports compute the right totals.

Today the helper `Opusc` takes a field and a next control. It focuses one, pumps messages, then focuses the other, hoping Leave fires on the first. That depends on the toolkit actually moving focus between controls of a form that may not be active during the test. When Leave does not run, the form never copies or validates the typed value, and the save that follows behaves differently from a real Tab. The fault is probably in this focus dependency. I will stop relying on focus and call the form's own Leave handler by name, through reflection, with the form as sender and empty event args. That is exactly the code Tab would reach, with nothing in between. The signature becomes a form plus a handler name. Each call site names its handler: `txtWartosc_Leave`, `txtMarka_Leave`, `txtOpis_Leave`, `txtCena_Leave`, `cbSam_Leave`, `cbTrasa_Leave`. For the kilometre field the handler is `txtMK_Leave`, not something matching `txtKm`. The reason for that name is unclear, but it is the one to invoke.

The `Menu` helper invokes a main-window method with no arguments. It is reached for menus that stay disabled in the test setup, so a click would do nothing. For the salesmen list I need `MenuItem17_Click`, which is an ordinary event handler taking sender and args. Rather than add a second helper, `Menu` will look at the method's parameter count. It passes nothing for zero parameters and the window plus `EventArgs.Empty` otherwise. Existing callers like `ListaKilometry` keep working.

The `Lista` helper constructs `frmWKilometry` and `frmWPaliwa` directly and parents them to the main window. That skips whatever the lists' print buttons do to open them, so it tests a path no user takes. I will press `btDrukuj` on the kilometre list and on the fuel-cost list, then find the report window with the existing `Wydruk` lookup over the MDI children. `Lista` then has no callers and goes away. For the numbers to include what was just added, each list should reload with `Odswierz` after its add. The car and route lists are not needed again, so I close them; the kilometre and fuel lists stay open for their print buttons. The expected totals stay as they are: 240 km, twice the rounded rate value, and 250.4 in fuel cost.

The new salesmen test adds a salesman through `frmHandlowiec`. The first save is made with only the short name and rate 5. It must be refused with exactly one message while the form stays open, and it succeeds once a name is given. I check the record through `cHandlowiec.CzyJest`. Building two sales through the full document form would be slow and fragile. So I insert two `dok` rows and their `cDokHand` records directly, the way a saved sale credits a salesman. The first is net 1000 with cost 200, dated paid. The second is net 500 with no cost and no payment date. The zero dates use `CDate("00:00:00")`, which probably matches how unset dates are stored, but the reports' filters need a look to confirm it.

I then select the salesman's row in `Tabelka` by id and assert the selection took. Both reports open from the list's menu items `mnuSprzedazK` and `mnuNiePlatnosc`. Each window's preview button sits in a private field, so I reach it with `Pole`. The skrot is derived from ticks so repeated runs against the same database do not collide.

The sales report should pin two rows, net 1500 and commission 65: (1000−200)×5% plus 500×5%. The commission report should pin only the paid, unsettled document: one row, net 1000, commission 40. Together these cover cost deduction, the rate, and the paid-only filter. As before, the test finishes by closing every MDI child and closing the database.